The SWIG-generated proxy wrappers call into the native interop class by spelling out its namespace, as Calibration.NativeBindings or global::Calibration.NativeBindings. This ties every wrapper to one fixed location for that class, so the bindings break or need hand edits whenever the interop class lives in the wrappers' own namespace. The wrappers should find the interop class the same way the rest of their namespace does.

Right now LinkQualityEventProxy calls its native entry points with the prefix Calibration.NativeBindings: the delete in Dispose, new_LinkQualityEventProxy in the constructor, LinkQualityEventProxy_getQuality, and the ExceptionState pending-exception check after the constructor and getQuality calls. The sibling wrappers, such as MeasurementSettingsProxy, IBoolServiceInfo, IntVector and the distance observation proxies, use the global::Calibration form for their calls, including the SWIGUpcast calls in base-constructor initializers. IBoolServiceInfo sits in Brimeto.Ssi.DriverProxy.TotalStation.Wrapper. Hard-coding Calibration means a NativeBindings class placed in the wrappers' namespace is never picked up. I'll drop the prefix and use plain NativeBindings. I'm not making it a using alias or a different fully qualified name, because either would still fix the location in every file.

Only the qualifier changes. The arguments, the getQuality return value and the throw after a pending exception stay the same. The same edit has to go through every generated wrapper, including the ones I'm not touching here. I still need to confirm that NativeBindings resolves through the enclosing namespace or a using directive in each file and that nothing else of that name shadows it. A test should build, create a LinkQualityEventProxy, read getQuality back, dispose it, and check that a native error still surfaces as a thrown exception.